A one-time code sent for one purpose is accepted for any other. A code mailed to turn on email two-factor can turn on phone two-factor without ever reaching the phone, and login and password-reset codes can stand in for each other. Each code should work only for the action and channel it was sent for.

Right now a user has one stored code. The auth side's ValidCode only checks that the code matches and has not expired. Each profile verify method passes ConfirmCode just the user, the code, the flag to set and a message. Nothing records whether the code went by mail or SMS, or why it was sent. So VerifyTwoFactorPhoneOtp accepts a code that GenerateTwoFactorEmailOtp produced. The auth side will store the purpose ("login", "reset", "email", "phone") in front of the digits. The profile side needs the same information when it confirms.

Generation already calls SendCode(userId, true) for phone. The simplest fit is to give ConfirmCode the same phone-or-email bool: true for phone, false for both email methods, including ConfirmDisableTwoFactorEmailOtp. I prefer this to deriving the channel from the lambda. ConfirmCode is probably shared with the admin profile service, so its email and phone branches must pass false and true as well. ConfirmCode and the profile-side SendCode still need a look, to check they store and compare the purpose the same way.

A test should cover these cases:
- An email code sent to the phone verify gets 400, and twoFactorPhone stays false.
- A reset code used at login gets 401.
- For an admin, an email code tried as type=phone fails, and the same code then still succeeds as type=email.